Reading a socket address as text (host or port) starts Winsock on every call and never stops it. Each read leaves one more startup reference behind. Separately, asking for the port throws when the formatted address has no port part, which happens when the port is zero or formatting fails. Both reads should release what they take, and the port read should return an empty string instead of crashing.

Both the host and port getters call WSAStartup(2, out data), then WSAAddressToString into a StringBuilder, and split the result on ':'. Winsock startup is reference-counted, so every read that succeeds raises the count and never lowers it. The port getter takes Split(':')[1], which throws an index exception when the string has no colon. That happens with a zero port, or when WSAAddressToString fails and leaves the buffer empty. Neither getter checks ccode2, so a failed format silently gives an empty or partial string. I leave that behaviour alone and only keep the port path from throwing.

I import WSACleanup next to WSAStartup and call it right after formatting. The call only runs when ccode0 is zero, because an unsuccessful startup must not be balanced. Starting Winsock once and holding it for the process would avoid the repeated calls, but it would need lifetime handling these small getters don't have. Pairing the calls locally keeps each read self-contained. For the port, I split once and return parts[1] only when there is more than one part, otherwise an empty string. The comments get updated to match. A test should read an address with a nonzero port and get the port text, and read one with port zero and get an empty string rather than an exception. It could also call the getters repeatedly to check they stay stable. IPv6 text containing many colons probably still splits badly, and that needs a separate look.